In the method that replaces an entry in the recently opened items list when a presentation's path changes, the old entry is held in a local named `tmpXP`. The name says nothing about what it is, and it sits next to `refNewEntryItem`. Readers have to work out which variable is the old item and which is the new one. Please give it a name that makes the old/new pairing obvious, with no change in behaviour.

Right now the method looks up the existing entry in `LastOpenedItems` by `ExperienceID` and stores it in `tmpXP`. If that entry exists and has a non-empty ID, a `MarketPlaceItem` or a `RecentProjectItem` is built with the new path, its values are copied over with `GetValuesFromProject(tmpXP)`, and the old entry is removed from the list. Much further down, the same check on `tmpXP` decides whether `PopulateSettingsFromXPData` runs or the stored settings are used instead. The variable is read in two places far apart, so a vague name like `tmpXP` is easy to misread, especially next to `refNewEntryItem`.

I'll rename it to `refOldEntryItem` so it mirrors `refNewEntryItem`. That makes the replace-old-with-new flow readable at both points of use. I considered also tidying the logic while I'm here. The `else if (tmpXP != null)` branch is redundant because the outer condition already guarantees it, and `Where(...).FirstOrDefault()` could collapse to `FirstOrDefault(predicate)`. I'm leaving both alone so this stays a pure rename that is trivially reviewable.

Every use has to change together: the lookup, the outer condition, the type check, the `else if` null check, both `GetValuesFromProject` calls, the `Remove` call, and the later condition around `PopulateSettingsFromXPData`. The compiler will catch any I miss, since the old name will no longer exist. The variable is local to this method, so nothing outside it should be affected, though I'll confirm no later lines in the method still read the old name. No new test is needed beyond existing coverage. If any test exercises replacing a marketplace versus a regular recent item, it should pass unchanged.